Two crashes in this form need fixing, and one set of defaults is wrong. If the options file exists but cannot be read fully, for example because it is truncated, the fallback that rewrites the defaults fails, and the application exits. Sending the four high/low limits crashes when any of the boxes is empty or not a valid number. These should produce a warning and send nothing. Also, the defaults filled into the four limit boxes in the non-editable branch should be 450 high and 250 low for both pairs, instead of 100/50 and 200/100.

In GetSettings the options stream is opened inside the try and read with a BinaryReader. If anything after the open throws, such as a short file hitting end of stream, the catch opens a second FileStream on the same path with FileMode.Create. The first stream is never closed, so its handle probably still holds the file. The Create then fails, and the comment says the application exits when the defaults cannot be written. The stream variable is also declared separately in each block, so the catch has no way to reach the first one. I'll declare fs2 once before the try, assign it in both places, and close it at the top of the catch when it is non-null. I'm not wrapping everything in using blocks, because the fallback deliberately reuses the same path and variable. Moving the declaration is the smallest change that releases the handle. The other form's GetSettings has the same pattern and gets the same treatment.

The send routine calls short.Parse on txtHigh1, txtLow1, txtHigh2 and txtLow2. The comment I'm adding assumes the Leave handlers can clear a box, which still needs a check. An empty box, non-numeric text, or a value outside Int16 therefore throws. I'll use short.TryParse on all four, short-circuited, and on any failure show the warning from LanguagePack.MsgPkg[17] and return before building the buffer. That matches how the existing high-below-low check refuses to send. I'm not defaulting a bad box to 0, because that would quietly send a wrong limit to the device. I still need to confirm that index 17 exists in every language pack and that its wording fits an incomplete entry.

The existing ordering check stays as it is. Equal high and low values pass, and only high1 < low1 or high2 < low2 is rejected. Because the parse guard runs first, that comparison only ever sees real numbers. Edge cases for the guard include whitespace, a sign, and values such as 40000 that overflow Int16. Of these, only the overflowing values lead to the warning, since TryParse accepts surrounding whitespace and a leading sign; none of them throws an exception.

The defaults in the else branch become 450/250 for both pairs. They still pass through ClassSpecial.TempConvert with flag 1, just as the old values did.

Tests should check four things. A truncated options file is rewritten with defaults and the app does not exit. Each of the four boxes left blank or holding junk produces the warning and sends nothing. Valid values with equal high and low still send. The else branch fills the converted 450/250 values.